The state line printed for each snapshot leaves out several things that matter when following a run from its log. It does not say who is speaking in the story scene or what they say, whether the game has ended, which item effect is active and whether it is still running, or where the rival character stands. Without these the log cannot explain what the player saw, so the line should report them too.

The logging routine builds one line per snapshot. It starts from state, points, time left, the player's x and the level name. It then appends to `row` any gestures whose component type names appear in `StageBuilder.Gestures`, plus the score from `score_text` when the board exists. Story dialogue, the end panel, the item effect and the enemy are all absent from that line, so a log of a story or versus level says nothing about them. I'll extend `row` in the same pattern: look each object up with `GameObject.Find`, and append only when it is present, so other levels produce the same output as before.

For the story, `story_total_manager.tark_manager` holds the speakers. Both may hold text while one waits its turn. I'll treat the speaker as talking when the "text" child has non-empty text and its material differs from `story_texture_material`, which probably marks the greyed state. That line gets the speaker's name and text. An item counts only when its material name is not "blank", and `item_running_time.ItemUseJudgment()` adds " running". The rival's x uses the player's "F0" format. I'm assuming the "text" and "name" children always exist under each speaker, and that the item object always has `item_running_time`. A test should drive a story level and check that only one speaker's line appears per turn. It should also check that "game over" shows once the end panel exists.